The dataset-size wrappers contain leftover noise. Some reads of ModifiedVersion go through a cast to IModifiable, and one file imports Vector2I under a redundant alias. Clean these up so the code reads directly and consistently, with no change in behaviour.

In Pyramid2DLevelDatasetSize, the property that checks the base level for changes reads ModifiedVersion twice. Both reads go through a cast of _baseLevelDatasetSize to IModifiable? with null propagation: once to compare against _baseLevelVersion, and once to store the new value. When the versions differ, it stores the new version, clears _tileInfo and then calls OnModified, in that order. The cast is probably unnecessary because the field's type probably already exposes ModifiedVersion through IDatasetSize, but I need to confirm that before dropping it. MaxProjDatasetSize has a similar cast, using `as`, on only the read that stores the new version, and it also carries an alias, Vector2IU, that points at the same Vector2I type.

I'll replace each cast with a direct null-conditional access, `?.ModifiedVersion`. In the other file I'll remove the alias and use Vector2I in the record, in the public method signatures and in the ids builder. Keeping `?.` preserves the null handling in the pyramid class. Behaviour, including the order of clearing the cache before OnModified, must stay the same. The existing tests should still pass: a change in the base version clears the cached tile info and raises a notification, and no notification is raised while the version is unchanged.